Some local names in the matchbox manager class are hard to follow. A static field called `copy` holds the saved game sprite overlay while the matchbox screen is open, but its name does not say what it copies. A local called `castes` holds the color group of the current item. A flag called `bFunnyPhase5` decides whether the screen should close by itself in phase 5 when only hints or only fans are on offer and the player already owns one. I want these renamed so the code reads clearly, with behavior left exactly as it is.

When the matchbox screen opens, the manager stores `GameGameScript.SpriteOverlay` in a static field named `copy`. It then points that overlay at `GameScript.SpriteOverlay`. On close it restores the overlay from `copy` and sets the field back to null. The item display code divides `CurrentItem` by 3 into a local called `castes`. For items 0 through 14 that gives values 0 to 4, and each value picks a sprite and palette indices. The back-button handler sets a `bFunnyPhase5` flag when `BoiteAllumetteScript.Phase` is 5 and the player either has hints in hint-only mode or has fans in ventilo-only mode. That flag is treated like a back press.

None of this is broken. The problem is that the names hide what the code does. `copy` could be a copy of anything. `castes` is not really a caste; it behaves like a color group, since each value picks a different sprite and palette index. `bFunnyPhase5` says nothing about what the flag triggers, which is leaving the screen automatically.

I'll rename them to `SpriteOverlayCopy`, `color` and `bAutoLeave`. A comment on each would be another option, but the names appear in several places, so better names help everywhere they are read. I am keeping the existing Hungarian-style `b` prefix on the bool so it matches the surrounding style. `SpriteOverlayCopy` is private and static inside this class, so every use is probably in this file. I still need to search the project to confirm no other file touches `copy` by name. `color` and `bAutoLeave` are method locals, so renaming them cannot reach outside their methods. I need to make sure `color` does not shadow a field or clash with another identifier in that method.

Behavior has to stay identical. The same sprite and palette choices for each item group, the same overlay save and restore order, and the same auto-leave conditions in phase 5. A test, or a manual check, should open and close the matchbox screen and confirm the overlay is restored and the field is null again. It should step through items in each group of three and check the sprites are unchanged. It should also enter phase 5 in hint-only and ventilo-only modes with a nonzero count and confirm the screen still closes on its own.